The CT-e 2.0 job settings control is hard to read and maintain. It casts the job through object before casting it to the electronic-job and CT-e job types, and it stores the electronic-job view in a local with the misleading name JobVO. The FSDA checkbox logic compares the connection's uf against the bare number 31 in three separate places. The behaviour should stay exactly the same: FSDA is still offered only for Minas Gerais connections, and every field is still saved. The code should state that intent plainly so the next person who edits it does not misread it.

When the form saves, the control builds two views of _job. One is a TORRELIOEletronicJobVO held in a local called JobVO, and the other is a TorrelioCteJobVO called jobcte. Both come from a double cast through object. The electronic-job view then receives the certificate CNPJ padded to 14 characters, the file size, the timeouts, and a long run of checkbox flags. The CT-e view receives the print count, the EPEC option and the create-user flags. Elsewhere, the MG check method returns true, and the link-changed handler and the handler that reacts to the old link value enable chkUseFSDA, only when the CTe connection's uf equals 31. In the companion form, the same (object) double cast sets RemotePrintPackageGenerated after a successful print package.

None of this is broken. It is just hard to read. The cast through object is the usual way to force the compiler past a cast it would otherwise reject, so anyone reading it assumes the types are unrelated and the cast might fail. JobVO looks like a type name rather than a local, and it does not tell which of the two views it is. The number 31 only makes sense if you already know it is the uf code for Minas Gerais, and the comment next to one of the checks spells that out only as "uf 31".

My plan is to cast _job directly to both types and to rename the local to electronicJob so it reads as the electronic-job counterpart of jobcte. I will replace each literal 31 with the integer value of NFeStatesEnum.MG. I write that enum with its full namespace at each use rather than adding a using to the file. The namespace suggests it belongs to the output-connection area, and I would rather not risk an ambiguous name in a file that already imports many VO namespaces. I also considered a local constant for the MG code, but the enum already expresses exactly what the number means.

A few things need checking before I trust this. The direct casts only compile if _job's declared type is related to TORRELIOEletronicJobVO and TorrelioCteJobVO, probably through a shared base or interface. I need to confirm that neither type defines a user-defined conversion, because a direct cast would pick one up and change behaviour where the object cast did not. I also need to confirm that NFeStatesEnum.MG really has the underlying value 31. If it does not, FSDA would quietly stop being offered for Minas Gerais. The (int) cast assumes uf is an int, which the existing comparison against 31 suggests. The "uf 31" comment can stay, since it still matches.

The companion form carries the same double cast for RemotePrintPackageGenerated, so I remove it there too to keep the two files consistent. I will search the rest of the JobCte20 controls for other "(object)_job" casts or comparisons against 31. If I find any, I will either fix them in the same way or note them as a follow-up. I will not touch the logic around them, including the DBNull handling that turns a cleared print count into -1.

For tests, I want to pin down the save path. Given a populated form, every property on the electronic job and the CT-e job should end up with the same values as before, including CertName padding and the 0 fallback for empty timeouts. For the FSDA checkbox, a CTe connection with the MG uf should enable it, and any other uf should disable and uncheck it, in both link-change handlers, and the MG check should return true only for the MG uf. Finally, RemotePrintPackageGenerated should still become true after a successful package.